The Outlook add-in's interface in SOLLAVEX.CRM only carries contacts as raw number strings and call details as separate arguments. The Assistant CRM build needs the add-in to exchange whole contact records and call information the way its CRM plug-ins do, while other builds keep working unchanged.

Today the interface exposes GetContactFolderList plus methods that take loose values. StoreCallInformation, for example, takes a contact number, start and end times, inbound and answered flags, and a folder list. The Assistant CRM program's plug-in contract, IPlugin, works with Contact and CallInformation objects. Those types are Serializable and are passed by value, so an Outlook plug-in bridging to the add-in has to turn them back into strings and booleans and lose the name, company and phone type on the way. I'll put the object-based signatures under an ASSISTANT_CRM conditional and keep the existing string-based members in the else branch. Other builds then compile exactly as they do now, and I avoid overloads that would blur which contract a build uses.

The new lookup, show and store signatures keep the contactFolderList argument, because the add-in still scopes queries by folder. Whatever implements this interface under ASSISTANT_CRM probably needs matching changes: CreateContactRecord now takes a Contact and no folder list. Tests should check that a lookup by number returns a Contact carrying the stored name and a correctly typed Phone. They should also check that a not-found number still comes back as a number-only Contact.